The CRM activity form looks up a potential customer's name (when the type is "P") and a state's name straight from the application layer. Those lookups are moving into the business layer so other parts of the shop can share them. The form has to keep working as it does today. It should fill in the potential customer's name, show the state's name beside its code, and refuse to save when the state code matches nothing, with the same "No se encuentra el estado introducido" message. Users should see no difference.

The form calls CRM.Devuelve_Nombre_Cliente_Crm in three places: when filling edfnombrecli and in the two save paths. It calls CRM.Devuelve_Nombre_Estado three times as well: in both save paths, where an empty result shows "No se encuentra el estado introducido" and stops the save, and when edtestado is filled after the state code is entered. The form lives in namespace galriVik.CRM. Inside that namespace, a bare `CRM` is awkward to resolve because it can bind to the namespace itself rather than to a class. Once the lookups live in the static partial class CRM in TiendaNegocio, a short name is risky. I will fully qualify every call as TiendaNegocio.CRM. I will not add a using directive, which would leave `CRM` ambiguous or still resolving to the namespace. I also will not rename the form's namespace, which would ripple far more widely.

The new methods keep the same signatures and contracts the form relies on. Devuelve_Nombre_Estado returns "" when no row matches and only sets the ref flag when a row exists. Because aux_vs starts false, a missing state still leaves it false, and the Trim() == "" check still catches it. Devuelve_Nombre_Cliente_Crm returns "" when LoadByPrimaryKey fails and otherwise returns the first name and surnames, trimmed. The int.Parse(btnestado.Text) calls are untouched, so a non-numeric code behaves exactly as before.

Other callers of the old CRM lookups probably need the same qualification, and the old helpers probably need removing so two copies don't drift apart; both still need a look. A test should cover three cases: a known state returns its description and its final flag; an unknown code returns "" and leaves the flag false, so the form still blocks the save; a "P"-type customer id resolves to the trimmed name, and an unknown id resolves to "".